The search request code in several places names its WebClient "wendClient", a misspelling that makes the code harder to read and search. Other identifiers across the app carry similar typos. Rename the client to a clear, correctly spelled name, with no change in behaviour.

In this method the team/sport search builds a NameValueCollection with searchByTeamName, sportName and apikey. It creates a WebClient called wendClient, sets the apikey header, starts UploadValuesAsync as a POST, attaches GetCountryListCompletedMethod to UploadValuesCompleted and then sets the local to null. The name "wendClient" is only a typo. It appears the same way in sibling request methods, and one of them already uses "webClient", so I'll rename to webClient everywhere. That makes the code consistent and easy to grep.

This is a pure local rename. I keep the order of statements, the handler and the null assignment exactly as they are. The handler is attached after the request starts, and that ordering probably deserves its own review, but mixing it into a rename would hide a behaviour change. I make the same rename in the other files that copy this block, and fix the neighbouring typos at the same time: bitmat, Paramters, asign and Hinstext. Renamed properties need every reference updated or the build breaks, so a clean compile is the main check. No test needs to change.